When a user presses Back on the home page, the app asks "هل انت متاكد من الخروج?". Today only answering Yes is checked. Answering No should keep the app open and usable: menus should still open, and Back should still work, for every role.

The existing test logs in as parent2, opens ExamPage, and presses Back to reach "إعلانات الوزارة". A second Back raises the exit prompt, and tapping Yes closes the app. Nothing checks the No branch. If No left a stale alert, a stuck state, or a broken back stack, this test would not catch it. The same gap probably exists in the other roles' tests, so I'm updating the student, teacher, vice and ministry-wall tests the same way.

I'm extending the test rather than adding a new one, because the setup is already in place and the sequence reads as one flow. After the first prompt I tap No and open CertificatePage. Back should return to "إعلانات الوزارة", and only then do I press Back again, get the prompt a second time and tap Yes. This pins down three things: No does not close the app, navigation keeps working afterwards, and the prompt shows up again on the next Back from home. I'm also renaming the test to describe both outcomes.